The nitrogen injection and air separation unit calculations in the LNG code still name their units with the old short identifiers: MMscfd, lb, ft, kW, MW and nondimensional. The rest of the codebase is moving to the single, descriptive unit-ID vocabulary, such as Length_Metres and Pressure_Bars_absolute. This file needs to follow so that it builds against that vocabulary and reads the same way as its neighbours. Every flowrate, weight, size and power result must stay numerically identical, and so must the point at which an air separation unit counts as present.

Today every unit reference in this class goes through the UNIT alias and uses the short legacy names. UNIT.MMscfd appears in about a dozen places: reading NitrogenFlowrate and AirSepDesignNitrogenFlowratePerUnit, parsing Flowrate and NitrogenFlowratePerUnit, and as the lookup unit for the RtfOnAirSeparationUnitSizeMaximumMMscfd column in both SkidWeightCalculation and GetItemFromTable. UNIT.lb, UNIT.ft, UNIT.kW and UNIT.MW cover the weight, width and power columns of tblRtfOnAirSeparationUnitSize. UNIT.nondimensional tags the nitrogen molar flow in kgmol/hr. Other components are already switching from QPressureUnits, QFlowUnits and UnitID to the QUnitID names, such as Length_Metres, Mass_Tonnes and Gas_standard_flow_Million_standard_cubic_feet_per_day. This class is left holding names that belong to the vocabulary being retired.

The fix I want is a one-for-one rename at each call site. MMscfd becomes Gas_standard_flow_Million_standard_cubic_feet_per_day, lb becomes Mass_Pounds, ft becomes Length_Feet, kW becomes Mechanical_power_Kilowatts and MW becomes Mechanical_power_Megawatts. nondimensional becomes Dimensionless_Dimensionless. I considered keeping the old short names as aliases inside the unit library so this file needs no edits. That would leave two vocabularies alive and defeat the point of the migration. I also considered converting to raw doubles at the boundary, which is worse: the conversion knowledge belongs in the unit system, not in arithmetic scattered through components. UNIT is probably a using alias for the new enumeration; I still need to confirm it resolves to the type that now carries these names.

The main risk is a mapping that looks equivalent but is not, so I check each one against the category the property was created with. The power path reads the table in kW, divides by 1000 and parses the result as MW. Both the read unit and the stored unit have to stay kilowatt and megawatt, or the divide-by-1000 goes wrong by that factor. Mechanical_power is the category the names point at. I should confirm PowerPerUnit's property category accepts it, since other components use a PowerLarge category.

The nitrogen molar flow is a kgmol/hr quantity stored with a dimensionless unit. Its writer and its reader, in the outlet stream code that adds it to N2, must keep agreeing, so both move to Dimensionless_Dimensionless together. AreaPerUnit is parsed with a length unit, Length_Feet, as before. That reads oddly for an area, but I am doing a rename here and want no change in stored values. Whether that property's unit is right deserves its own look.

Beyond these call sites, I need to check for other references to the short names elsewhere in the LNG namespace. Any saved project data keyed on the old identifiers also needs checking for compatibility.

Tests should pin down behaviour, not names. A nitrogen stream of 31.25 kgmol/hr should still give about 0.627 MMscfd in Flowrate. A per-unit design flow should return the same table weight in pounds, width in feet and power in MW as before, with the kW-to-MW scaling intact. NitrogenFlowratePerUnit should still equal total flow divided by AirSepNumberOfUnits. AirSeparationUnitPresent should still be false for a purchased supply or a flow of exactly zero, and true only for an ASU supply with flow above zero. With zero flow and an ASU present, the unit count should stay as it was.